When getAttr on the domain-model wrapper classes (for example Domainmodel_ToolPartRelationship) hits a native-side error, nothing surfaces in C#. The caller gets back an OdRxValue wrapper as if the call had succeeded, and the error stays pending. getAttr should raise the native error as a managed exception straight away, the way the other wrapped calls do.

Right now getAttr picks between the SwigExplicit entry point and the plain one, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it. The comment says this call, unlike the others, has no pending-exception check afterwards. So when the native side records an exception through SWIGPendingException, the caller still gets a wrapper, possibly around a meaningless pointer. The error probably then comes out later, at some unrelated managed call that does check, which makes it hard to trace.

The fix is to check SWIGPendingException.Pending right after the wrapper is built and throw Retrieve(), before returning. I keep the existing wrapping with ownership false. The wrapper does not own the native value, so throwing after it is built should leak nothing. I also drop the part of the comment about the missing check.

The same gap is in many sibling classes, such as Domainmodel_Plane, Domainmodel_Ply and Domainmodel_WorkRequest, and each needs the identical check. A test should make the native getAttr set a pending exception, for example with an invalid attribute name if that path raises one. It should then assert that the call throws and that the next unrelated call does not.